The floor report helper decides whether to fill the cooling columns or the heating columns by comparing floor.HeatingCool against AirConditionerTargetValueType, an enum it pulls in through a static import of VALVAFEN.ProjectModel. The rest of the report code tests the same field against HeatingCool.Cool and HeatingCool.Warm. This file should follow the same convention and stop depending on that ProjectModel import. The cooling and heating columns must be filled exactly as they are today.

Right now the helper builds the AHU kit strings. It then branches on floor.HeatingCool. For Cooling it fills the sensible capacity, the cooling power and the allocated volume. For Heating it fills the heating power, then checks ac.ResultBurthenH > 0. Both checks cast AirConditionerTargetValueType, which comes in through `using static VALVAFEN.ProjectModel`. Other report code already compares HeatingCool against (int)HeatingCool.Cool, so that enum is the one the floor field is read against elsewhere. I'll switch both comparisons to HeatingCool.Cool and HeatingCool.Warm. I'll also replace the static import with `using VALVAFEN.Common`. That namespace is being set up for shared enums.

The risk is in the numbers. If Cool and Warm don't hold the same integer values as Cooling and Heating, floors stored with the old values will quietly fall through both branches. I need to confirm the values match. I also need to check that HeatingCool resolves through the new import and nothing else in this file needs ProjectModel. A test should build one cooling floor and one heating floor, then check that only the matching columns are filled.